The offline POS receiving code no longer builds against the updated Sapera service client. Enum members used by the in-stock handler have been renamed: delivery states, and the result codes returned when a purchase delivery is registered in stock. Other enums the app uses have been renamed as well. The in-stock handler must map the current names to the same behaviour as before. A receipt should be stocked only from the right states, a replay that finds it already stocked should still confirm, and every refusal reason should keep its existing Danish text so users see no difference.

Today InStockHandler ignores the state seen when the change was queued. It accepts only a current state of StockAcknowledged or StockRegistration. It then calls RegisterPurchaseDeliveryInStockAsync and switches on the result code. InStock and AlreadyInStock return confirmation texts. NotFound, Draft/Incomplete, NoStock, WrongCompany and WrongStock each throw ChangeRefusedException with a specific reason, and anything else falls to ExhaustiveMatch.Failed. The service client's enums now carry different member names, so none of these references compile.

The cause is a vocabulary change in the generated client, not a logic change. Elsewhere the same pattern holds: GoodsReceiptService now queries Draft and Processed, the receipt page checks Draft instead of Open, and sales-order and availability enums are renamed. So I only remap names and keep the structure. The result codes map cleanly. Success and AlreadyRegistered are the two success codes. NotExists is the missing-receipt refusal. NotReady and QuantityIsMissing share the NotReady message, as Draft and Incomplete did. StockIsNotUsed gives the store-has-no-stock refusal, and the two Different…MetadataRecordsAreUsed codes give the other-accounting and other-stock refusals. All the Texts.L strings stay as they are.

The state check needs more care. I map the allowed current states to InStock and Processed. Processed matches what GoodsReceiptService treats as the ready-to-stock overview state, next to Draft, where Treated used to be. InStock allows a replay on an already-stocked receipt to reach the server and come back as AlreadyRegistered. That keeps the "replay still confirms" guarantee the comment describes. I update the doc comment on IsStateValid and the comment above the switch so they name the new members.

I keep the explicit ExhaustiveMatch fallback rather than adding a catch-all refusal. That way any further code the client gains still fails loudly instead of passing silently. I will probably leave the shared NotReady message untouched as well, since it still covers both "not ready" codes. Other handlers and pages that use these enums are being updated in parallel. I still need to look for any remaining uses of the old names, such as local tests or cached JSON that stores enum names, which could break deserialisation of existing cache entries.

A test should pin down the full mapping. Success and AlreadyRegistered each return their text. Each refusal code throws ChangeRefusedException with its expected reason, and NotReady and QuantityIsMissing give the same message. An out-of-range code hits ExhaustiveMatch. IsStateValid should return true only for a current state of InStock or Processed, whatever the seen state is, and false for Draft.